The receipts query window shows a raw grid of whatever columns the bound receipt objects happen to expose. Dates and money appear unformatted, and headers are property names. Users reviewing or cancelling a receipt need readable columns: the date, voucher, cheque, and principal, discount, fine and interest amounts, properly formatted.

Right now the form sets its size and position, adds the grid and a toolbar with "Cancelar recebimento", and leaves the grid to auto-generate columns from its data source. So every public property becomes a column, with its raw name as the header and default formatting. The totals don't get thousands separators and the dates carry time parts. I want to turn off AutoGenerateColumns and declare the columns myself. Each one is a text box column with a DataPropertyName, a Portuguese header and, where it fits, a format: "dd/MM/yyyy" for DataDeRecebimento and "#,##0.00" for the value columns. Defining the columns explicitly also fixes their order and hides anything internal. This is probably less fragile than hiding or renaming generated columns after binding. The comprovante and cheque columns get a null format.

The existing test picks the first visible cell to select a row before cancelling, and that should still work with explicit columns. I'll add an assertion on the formatted values of the first row. It should skip the date and join the non-empty texts of the next three cells. In the test's culture that gives "Compensação de adiantamento|1.500,00", so an empty cheque is dropped and the principal shows grouped with two decimals.